Some controller and data code stores values in local variables that are only read once, on the very next line: the A/B-testing JSON, the default profile in the account-selection callback, and the deserialized A/B test model. This adds noise to code that is hard to follow. Inline these values while keeping behaviour exactly the same.

Right now the controller's init reads GetHoustonKey("abtesting") into abTestingDataJson only to hand it straight to m_ABTestingData.Init. The account-selection callback copies p_currentProfile into p_defaultProfile, then passes that copy to UserProfile_OnAccountSelection. In the A/B data class, the result of reader.Deserialize<HoustonABTestModel>() lands in a local before it is assigned to m_ABTestingData. None of these locals is reused later. The comment already says the current profile is always kept, so the extra name does not explain anything.

I'll pass each expression directly where it is used. Call order stays the same. GetHoustonKey still runs before the MSDKAsyncPoll coroutine starts, and the deserialize call stays inside the try, so its exceptions still reach the existing catch. p_newProfile stays ignored. Nothing else should need to change, since behaviour is unchanged.